The popup class stores its "is a popup showing" flag in a private static field with a misspelled name, `isAtive`. This makes the code harder to read and search, and it fits with similar typos in the notify and timer scripts. The field should have a correct name while the popup keeps behaving exactly as it does now.

The static bool `isAtive` in `Dradetix_Popup` gets set to false in `Awake`, true when a window is shown, and false again in both hide paths. The one place it is read is the getter near the bottom, which returns true only when the flag is set. The name is simply misspelled, so the fix is a plain rename to `isActive` at the declaration and at every use inside the class. The field is private, so no caller outside the class can refer to it. The public getter's name stays as it is, which keeps its callers unaffected. I'm not changing the getter's verbose if/return shape either, because this pass is meant to be a pure rename.

Since nothing changes except the name, there are no new edge cases. It does remain true that `Awake` resets the shared flag each time an instance wakes. A test should check that the getter reports false after `Awake`, true after a show, and false after either hide. That fits with the same kind of spelling fixes I'm making in the notify scripts and `Timer`.